With continuous updates off, the screen chooser stops reporting anything once its GameObject is deactivated and reactivated. It also misses aspect flips where Screen.orientation stays the same. After reactivation it should keep reporting orientation changes, and it should report each portrait/landscape visual change once.

Right now Start fires the initial logical and visual events and then starts the CheckOrientation coroutine. Unity stops coroutines when the object is deactivated, and Start never runs a second time, so after SetActive(false) and then SetActive(true) polling is dead. Inside the loop, with continuousUpdate false, the visual state is only refreshed when Screen.orientation itself changes. If width and height swap while the orientation stays the same, no "wide"/"tall" event fires. I'll restart the coroutine from OnEnable, but only after Start has run, which I track with a started flag. Otherwise the first enable would launch a second coroutine next to the one Start begins. I'll also compute whether Screen.height > Screen.width differs from isPortraitVisual. When only that differs, I'll update the visual state and invoke just the visual event, not the logical one.

The existing test gets extended. It toggles the object, sets LandscapeRight at 1920x1080 and runs, then swaps to 1080x1920 and runs again. It expects exactly "right", "wide", "tall" after the earlier entries. This pins down both the resumed polling and the single visual-only event, with no duplicates from double coroutines.